An empty, self-closing list element in the settings XML, such as `<FolderClassToBackup />`, causes the setting that follows it (for example `DestinationPath`) to be lost on load. Saved settings with an empty folder-class list must read back with every later value intact.

Today `ReadXml` uses its first loop to step over the `FolderClassToBackup` wrapper with `reader.Read()`. It then collects `FolderClass` children and skips text. Finally it calls `reader.Read()` once more to consume the closing wrapper tag. A self-closing wrapper has no children and no end tag, so the first Read already lands on the next sibling. The final Read then steps into that sibling's start tag, and the outer deserializer probably loses that value. The old comment even admits the final Read eats "whatever node comes next."

I plan to check `IsEmptyElement` before stepping over the wrapper and to return right away when it is set. That keeps the normal path unchanged and avoids flag juggling around the final Read. The final comment can then speak only of the closing tag. The same bug pattern exists in the readers for `FolderToBackup`, `BackupPasswordIgnore`, `PSTToBackup` and `SourcePathIgnoreFolder`, so they need the same guard. A test should read `<Settings>` containing each empty element, followed by `DestinationPath` and `SourcePath`. It should assert that both values survive.